Some methods in the front list class, a C# class in the Crisis namespace, are harder to read than they need to be. Several of them keep temporary variables that are assigned once and then used once. Local variables in some methods carry the "a" prefix, which elsewhere in this code marks parameters, so locals look like arguments. I want this tidied up so the code reads cleanly and follows the naming convention consistently. Behaviour must stay exactly the same: same copies made, same log output, same starting armies per front, and the self-test should still pass.

This is a readability pass over FrontList, and nothing about behaviour should move. Several methods follow the same pattern: compute a value into a local, then hand that local to exactly one call on the next line. AddItem copies the incoming FrontItem into ci and then adds ci. ToString builds rtn and returns it wrapped in parentheses. Logit stores the detail string in toLog before calling logger.Log. The file-load path assigns FromXML's result to aValue before calling Set. The army-summing loop picks whichFront by aIsAxis before AddToStock, and the production loop keeps mi just to pass it on. Tester builds aFrontItem_1 only to call AddItem with it. In each case I inline the expression into the call. The arguments are evaluated in the same order and the same call is made, so the results cannot differ.

The second problem is naming. The "a" prefix marks parameters such as aFrom, aProduction and aFrontName, but some locals use it too. Set's foreach variable is aItem, and DistributeStartingArmies declares aAxis, aAllied and aAlliedReserve as locals. A reader scanning SetFrontArmy("Western", aAxis, aAllied, aAlliedReserve) would reasonably think those were passed in. I rename them to item, axis, allied and alliedReserve. The parameters keep their prefix.

I considered also collapsing DistributeStartingArmies into a table, or a helper that builds a MilUnitList from pairs. That would change the structure more than this pass calls for, and it would make the per-front numbers harder to compare against whatever design notes they came from. So I keep the explicit sequence of AddToStock calls and only rename. Every count stays as it is: Western axis 8 BASTANK and 8 INTTANK; Southern axis 8/8/3, allied 18/10, reserve 10; Eastern axis 18/18/5, allied 78/28, reserve 20. I also keep reusing the same three variables for each front. A fresh MilUnitList is assigned before each front, so behaviour is the same as before and I avoid inventing nine names.

A few points need checking. In Tester, the variable ci is still declared with aFrontItem_1. I should keep ci in the declaration and check whether the rest of Tester still uses it; if it does, removing it would break the build. In the load method, inlining FromXML into Set does not alter exception handling, because both calls sit inside the same try. If FromXML throws, Set is never reached, exactly as before. ToString keeps the same concatenation, including the null check on mTheList and the "mTheList= ", "(Cnt=" and ", mCurIdx=" pieces, so log text stays identical.

Nothing outside this class should need changes. Every rename is a local or a loop variable, and no public signature moves: AddItem, Set, ToString, Logit and DistributeStartingArmies keep their parameters. Local names do not appear in the XML produced by ToXML or FromXML, so serialized files are unaffected.

For verification, Tester is the natural check. It should still log "Tester:2: 1 item list string=[...]" with the same count after AddItem(FrontItem.BuildSample(1)), and its list-copy and file round-trip steps should pass as before. A worthwhile extra assertion is that DistributeStartingArmies gives each named front the same axis, allied and reserve stock as before. That would catch a typo in a renamed variable, such as passing allied where alliedReserve belongs, which the compiler would not flag.